The enums for commercial scope, quantity kind and project-identity agreement have built up overlapping synonyms. For example, supply is written both "QuotedSupplyRate" and "SupplyOnly". That makes scope and kind checks unreliable. Collapse each enum to one value per meaning. The QS analysis editor's quote-scope picker must keep working with the reduced set.

UnitRateCostScope is being cut down to Unspecified, Supply, Installation and Combined. The QS analysis editor's quote-scope ComboBox fills its items from QuotedSupplyRate, QuotedInstallationRate and QuotedSupplyAndInstallationRate, and once those members are gone it won't compile. I map each one straight across. Supply quotation goes to Supply, installation quotation to Installation, and the combined supply-and-installation quotation to Combined. The Arabic and English labels stay as they are. Only the Tag value on each ComboBoxItem changes.

Whatever reads the selected item's Tag later probably compares it against scope values. I still need to check those readers, and any persisted or serialized scope data. Old stored names like QuotedSupplyRate would no longer parse. Enum ordinals of the kept scope members stay the same, so numeric storage of those would not shift. The compiler and the library reader are also switching from the removed quantity kinds, and the identity checks from LegacyMissing/Conflict to Unknown/Mismatch. A test should pin down that each picker entry carries the matching Supply, Installation or Combined tag.